The UI drawing helper is being consolidated so every screen uses one consistent set of calls for scaling, centred text, buttons, lists, rounded boxes and text measuring. The notification-consent dialog still uses the old call names, so it falls out of step with the skill menu, diamond shop and move-confirmation dialogs. It should use the same calls as those screens. It must keep the same size, spacing, toggles and button behaviour. Its explanation text and footer hint should be centred in their boxes, to match the centred title.

DrawConsentDialog dims the screen and builds a panel whose width is the smaller of a scaled 360 and the viewport width minus a scaled 24, with a fixed scaled height of 324. It draws a centred title, then the two-line explanation, two toggle rows of scaled height 46 and a footer hint. At the bottom are "나중에" and "확인". The first saves false/false with source "modal". The second saves the current adsEnabled and nightAdsEnabled. Every measurement goes through ui.Scale, the buttons go through ui.DrawButton, and the explanation and hint go through ui.DrawText with a Rectangle.

The need comes from the renderer consolidation happening alongside this work. The skill menu, diamond shop and move dialog are all moving to ui.Sc for scaling and to DrawTextCentered in place of DrawCenteredText. They also move to Button, ListBox, RoundRect and MeasureTextWidth. The move dialog already calls this.ui.Button. This dialog is the odd one out. It uses Scale and DrawButton. It also uses a Rectangle-based DrawText, where the other screens use DrawText with a Vector2 or DrawWrappedText for boxed text. I want it on the same vocabulary so the old names can be dropped once every caller has moved.

The scaling and button changes are pure renames, and I keep every constant exactly: 360, 24, 324, 16, 26, 18, 36, 52, 64, 68, 46, 6, 4, 34, 42, 52 and 14. The two body-text calls need an actual decision. I could move them to DrawWrappedText, as the move dialog does for its message. But the title here already uses DrawTextCentered, and a short consent notice reads better centred in a narrow panel. So I route the explanation and the hint through DrawTextCentered with the same rectangles, sizes and colours. That is a visible change: both blocks stop being left-aligned. The explanation carries an embedded "\n", so I still need to check that DrawTextCentered splits on newlines and centres each line. If it measures the whole string as one run, the layout breaks, and I would have to handle line splitting or use the wrapped variant.

Nothing about the toggle logic changes. Unchecking ads still clears nightAdsEnabled and dialogHint. Tapping the night toggle while ads are off still sets the warning and hintUntil to elapsedTime plus 3, and does not flip the night flag. The hint colour still switches to the warm tone only while dialogHint is non-empty and elapsedTime is below hintUntil. Otherwise the default "설정에서 언제든 바꿀 수 있어요." shows in the muted colour. The (int)panel.X casts on the button rectangles are redundant but harmless, and I leave them alone.

There are edge cases. On narrow viewports the width clamp can make innerWidth small, so a centred two-line explanation may overflow its scaled 64 height. It is worth looking at the smallest supported width. The height is not clamped to the viewport, unlike the skill menu and shop, and that stays as it is. Anything else in this file still calling Scale, DrawButton or the Rectangle DrawText probably needs the same treatment. So do the remaining callers in other files, before the old renderer methods go away.

A test should pin the panel rectangle for a given viewport and scale, and the button rectangles and their y position relative to panel.Bottom. It should check that "나중에" sends SaveSettings(false,false,"modal") and closes the dialog, and that "확인" sends the current flags. It should cover the night-toggle guard: it shows the warning for three seconds when ads are off, and the hint reverts once elapsedTime reaches hintUntil. A render check should confirm that the explanation lines are horizontally centred within the inner rectangle.